When no language is configured, the resource path is built with a lowercase "en" folder. This does not match the "EN" folder that CommMsg picks. The default should use "EN" so that both lookups resolve to the same language folder, including on case-sensitive file systems.

GetCurrentLanguage returns clHamsInfo.pLanguage when it is set and otherwise returns the literal "en". ResourceFile builds its path from BaseDirectory, then "Language", then HDLanguageResource.Language, then _languageFile, whenever _resourceFile is empty. So a blank setting leads to a path under "Language\en". The doc comment only says an empty pLanguage falls back to "en", while CommMsg settles on "EN" for the same case. The two defaults differ only by case, which is enough to break lookups on a case-sensitive file system and makes any string comparison of language codes disagree. The simplest fix is to change the fallback literal to "EN". I'd rather do that than touch callers or normalize case everywhere. I also need to update the comments on ResourceFile and GetCurrentLanguage so they match.

I leave configured values alone. A user-supplied pLanguage passes through unchanged in whatever case it has. I should probably check whether any other code compares against a lowercase "en". A test should pin down that an empty pLanguage yields "EN" and that ResourceFile then points into the "EN" folder.